The cash register configurator has several rough edges. Pressing Generate with no drive chosen, for example after cancelling the drive choice, fails instead of reporting that the drive is not ready. Clearing the register selection leaves the pages trying to read a register that isn't there. Picking the same register again does not re-read its configuration, and the list of removable drives goes stale when a stick is plugged in later. The logo chosen on the pages is also never written out with the configuration. Generating should work reliably, and the logo should be included.

Today GenerateExecute passes DriveSelection.SelectedDrive straight into new DriveInfo(...) and then checks IsReady. DriveSelectionVM uses an empty SelectedDrive to mean "nothing chosen", and the configurator creates it with "". DriveInfo does not accept an empty name, so Generate throws before it reaches the "Error_DriveNotReady" message. I will treat a null or empty drive as not ready and only build a DriveInfo when there is a name. That routes the no-drive case through the existing message box and return, with no separate error path.

CurrentECRChangedCallback goes straight into SetCurrentConfigurations, SelectCurrentConfigurations and SetViewByECRModel, and all of them assume a register exists. When CurrentECR becomes null, I will collapse both views and return early. When it is set, I will first call LoadCurrentConfiguration on the register, so the configuration read from its FilesystemPath is fresh (a register without a path gets an empty ECRConfigurationVM). I will also call DriveSelection.RefreshDrives, which rebuilds the drive list but keeps the chosen drive.

There is a second gap in SetECR. CurrentECR is a dependency property, so assigning the same register again raises no change callback, and a re-selected register would never be reloaded. I could clear the property to null and set it back, but that would briefly collapse the views and run the callback twice. Instead I will invoke the callback directly when the register is unchanged, using a default DependencyPropertyChangedEventArgs. The callback has to tolerate that, which is probably fine because it reads state through Me rather than through the event args. This needs a check.

For the logo, both pages need one shared object to bind their logo path box to. So the configurator gets a Logo dependency property, initialised in the constructor, and GenerateExecute hands it to CurrentECR.SetLogoConfiguration next to the clerk, department, system and PLU sections before ApplyConfiguration. The page XAML bindings still need to be pointed at it. Tests should cover four cases. Generate with an empty drive shows the not-ready message and does not throw. Setting CurrentECR to null collapses both views. Calling SetECR twice with the same register reloads its configuration. The configuration passed to ApplyConfiguration carries the configurator's Logo.